The test MyPicturesMyVideosAndMyMusicScreensShowEveryButtonInThePaneArea points the pictures home directory at the shared system temp folder. Other jobs change that folder's contents while the test runs, so the screens it checks can differ between runs and the test becomes flaky. The test should run against a stable, predictable folder and leave nothing behind.

At present the test saves SettingArgu.PictureSetting_General_HomeDirectory, sets it to System.IO.Path.GetTempPath(), loads the MyPictures plugin into a DMXStart and pumps it, then restores the old value in the finally block. The whole temp folder is shared: files and folders come and go under other processes and test jobs, so whatever the pictures screen lists while the test checks the pane buttons is probably not stable. I could filter or tolerate extra entries, but an isolated directory removes the cause instead.

I create a fresh directory under the temp path with a GUID-based name, point the setting at it, and delete it recursively in the finally block next to restoring the setting. Creating it before the using/try means a creation failure never reaches the cleanup with a bad path. Delete with recursive true covers anything the plugin may write there. I add a short comment on why the folder is separate so nobody reverts it to the plain temp path. The test's existing assertions stay as they are.